The schedule edit form has two problems. When an existing schedule is opened for editing, its title, place and memo show HTML-escaped text: a place typed as "A&B <1>" appears as "A&amp;B &lt;1&gt;". Saving that form again probably escapes the text a second time. The save check on the date range also compares the shown text instead of the dates. So 9:00 to 10:00 on the same day is rejected as running backwards, and 10:00 to 9:00 is accepted. Editing should show the text as the user typed it, and the range check should follow real times.

When the form loads a schedule whose ID matches, it copies strSUMMARY, strPLACE and strDESCRIPTION straight into txtTitle, txtPlace and txtMemo. Those fields hold the text in its HTML-escaped form, so the user sees entities. The save path probably escapes whatever is in the boxes, so each edit would stack another layer. I decode the three values with WebUtility.HtmlDecode as they are loaded, which needs System.Net. Only these three text fields get decoded; the start and end dates go into the pickers unchanged. A test should put an escaped PLACE in the data, open it for editing, check that the box shows "A&B <1>", save, and check that the stored value is still escaped exactly once.

In btnSave_Click the range check calls CompareTo on the two picker texts. The hour has no leading zero, so "9:00" sorts after "10:00". An ordinary morning range is refused, and a reversed one gets through. Padding the hour would only work around the format. Instead I parse both texts with DateTime.Parse and compare them with >. An all-day value in "yyyy/MM/dd" form parses as midnight, so a mix of all-day and timed values still compares sensibly. Equal values stay allowed, as they were with the == 1 test. Parsing depends on the current culture, which probably accepts this slash format, but that is worth a look.

A test should save 9 to 10 on one day and then try 10 to 9. It should check that only the first is stored and that the second raises the "未来から過去" message.